The size helpers across the MQ structure classes (MQOD, MQBMHO, MQBO, MQMD, MQRFH and others) store their result in a throwaway local such as `size`, `g` or `length` and then return it. This adds noise to code that is meant to be read as layout arithmetic. The methods should return the expression directly, with identical results.

Right now MQOD.getSizeV1 assigns the constant 168 to a local `size` and returns it. getSizeV2 computes getSizeV1(sizeofNativePointer) plus six 4-byte ints plus two sizeofNativePointer slots into the same kind of local and returns that. The sibling classes follow the same pattern: getSize switch cases, getRequiredBufferSize and the MQRFH V1/V2 helpers all have it. The local carries no name that adds meaning, and nothing is done with it between the assignment and the return. So I'll return each expression directly.

I'll keep the existing comments, since they explain the arithmetic (168, and 208 with 8-byte pointers). The operands and their order stay exactly as they are, and getSizeV2 still delegates through MQOD.getSizeV1. Behaviour can't change, and that includes the exceptions getSize throws for unsupported versions. Tests should pin the sizes: 168 for V1, and 208 for V2 with 8-byte pointers.